When a user taps "get code" to bind a phone number, the app calls the server to check whether the number is already bound, then sends an SMS code. If that network call or the SMS send throws, for example when the server is unreachable or the request fails, the exception escapes the handler. The user sees no message and the get-code button stays disabled. The wanted outcome is that any such failure shows the usual "server temporarily has a problem, try again later" alert and re-enables the button.

Today the handler disables the get-code button, calls WebApi.Init with the access token and resource server, and posts to User/IsBindPhoneNumber. It checks ResponseResult: a negative value shows the server-error alert, and a value that is neither 0 nor Settings.UserId shows the "already bound to another account" alert. Both paths set IsGetCodeEnabled back to true and return. Only after that does it await Utility.SendSmsCodeAsync. None of this is guarded. If PostAsync or SendSmsCodeAsync throws instead of returning a negative result, the async handler exits with the exception. IsGetCodeEnabled stays false, and the countdown timer never starts.

I'm wrapping the whole sequence in one try block: Init, building the dictionary, the bind check, and the SMS send. The catch reuses the same alert and button reset as the negative-result branch, so a thrown error and a reported error look the same to the user. Placing the timer start after the block keeps the countdown tied to a successful send. Every failure path returns before the timer, so it can't run with the button re-enabled. I keep the existing early returns inside the try because they already handle the logic-level rejections correctly.

The same unguarded pattern appears in the other view models that send verification codes, including the ones that also call User/PhoneNumberIsUsername and fetch a token first. They get the same treatment so behaviour stays consistent. A test should make PostAsync or SendSmsCodeAsync throw and assert three things: the alert appears, IsGetCodeEnabled ends up true, and the timer is not started.